Two round-trip assertions in the D3 tests compare against the bare literal 1U. One checks the account digest's flags and the other checks the escrow's version. A reader can't tell what that 1 means, and the test won't track the schema if the enum value changes. The expected values should name the generated enum members they stand for.

Right now the account-definition round trip asserts that parsed.Digest.Flags equals 1U, and the escrow round trip asserts that parsed.Version equals 1U. Both fields are plain uints on the wire, but the schema probably gives them meaning through nested enums. For the digest that is D3.Account.Digest.Types.Flags, whose HARDCORE_HERO_UNLOCKED is what the builder is meant to set. For the escrow it is Escrow.Types.Version, with CURRENT_VERSION. I'd still check how the builders in these tests set those fields. If they also use literals, the intent stays implicit on the setting side too.

The fix is to cast the enum members to uint in the expected values. The fields stay uint, so I won't change the assertions to compare enums. That way the tests still pin the serialized number, and now they also say which named value it should be. If the generated enum value ever moves, the test follows the schema instead of a stale constant. The other assertions, like Version 3U, Pattern 8U and Seed 4U, are ordinary data values and stay literal. This fits the wider tidy-up, where test helper channels get clearer names such as RecordingChannel and LoopbackChannel.